When a verification or accumulation action in the lockbox upload hits a field that is not a valid number, the error should name the offending value. Today it does not. For a record such as "900000000XX", the message should read "Action: File Format Error: Parser: Error Converting Number = Line #: 2  Field#: 3  Value: XX". Instead it shows a neighbouring field's value, or the message is lost entirely. Users rely on this text to locate and fix bad lines in the bank file. The fallback invoice prefix used when matching invoice numbers should also come from the shared definition rather than a literal.

In the action loop, both the "A" case (adding a field into an accumulator) and the "T" case (comparing an accumulator to a field) call parser.GetNumberValue((int)action.FieldID). On failure they throw a PXException whose Value slot is parser.Fields[(int)action.FieldID]. The field number printed in the message is action.FieldID itself, and the expected test message pairs "Field#: 3" with "Value: XX". That suggests FieldID is 1-based, as GetNumberValue probably treats it, while Fields is a zero-based collection. So the catch block reads one slot too far. When the bad field is the last one on the line, as in "900000000XX", that read probably throws its own index error from inside the catch. The user then sees an unrelated exception instead of the file format message. The fix is to index with FieldID - 1 in both catch blocks. It is worth checking whether GetNumberValue's own message offsets the same way, so the two stay consistent. I keep the message text and the printed FieldID unchanged, since users and the existing tests expect the 1-based number.

I am adding a theory case for "900000000XX". It should pin down the whole message: the "Action:" prefix, line 2, field 3 and the value XX. A malformed "A" action would deserve a similar case if a fixture defines one.

Separately, the two invoice lookups, one by document and customer and one by reference, retry with GetInvoiceWithPrefix(lockRow.InvoiceNbr, "IN-"). I am moving that literal to the project's shared invoice prefix constant so the fallback is defined in one place. I still need to confirm that the constant's value is exactly "IN-", so matching does not change.